The support component's code is hard to follow because several local variables have names that say nothing about what they hold. The six degree-of-freedom radio buttons in the menu are numbered zero to five, so a reader must count constructor indexes to know which one is the Y rotation. The point parsed from the position-or-index input carries only its type as a name. I want these locals to say what they stand for, so the menu setup and the input handling read clearly. Behaviour, button order and the component's interface must not change at all.

When the menu is built, the code creates six MenuRadioButton objects with indexes 0 through 5 and keys "radio_tx" through "radio_rz". Each has a Name describing a translational or rotational support about X, Y or Z. They go into `_group` in index order so that the pattern lines up with the degree-of-freedom indexes, as the comment there says. The locals are called `button0` to `button5`. Later, the solve logic declares `Point3 point3`, fills it from `pos_or_ind` once the integer conversion has failed, and passes it to the `Support` constructor.

The problem is readability alone. A numeric suffix repeats the first constructor argument and hides the meaning that the label and key already carry. `point3` names the type and not the role. Both make the code slower to scan and easier to get wrong if someone later reorders or edits a button.

I will rename the buttons after their degree of freedom: `buttonTx`, `buttonTy`, `buttonTz`, `buttonRx`, `buttonRy`, `buttonRz`. These match the "Tx"…"Rz" labels already used. I will rename the point to `position`, which fits the `pos_or_ind` input and the comment about a point as a position in 3D space. I considered folding the six buttons into a loop over a table of labels and descriptions. That would change the code's structure rather than just its names, and it could disturb the explicit index-order comment, so plain renames are the smaller and clearer step. The constructor arguments, the Name strings and the order of the `AddButton` calls all stay as they are. That matters because the order defines the mapping to indexes 0 to 5.

Every local is confined to its method, so the only other edits are the uses within the same scope. For the buttons that means the six `AddButton` calls. For the point it means the `ref` argument to `GHUtils.convert` and the first argument to the new `Support`. Nothing outside the file references these names. The branch order stays the same: the integer conversion is tried first, so an input that converts to both is still treated as a node index. The later arguments to `Support`, such as `degs`, the converted plane and the stiffness values, are not touched.

No new behaviour needs a test. Any existing coverage of the component should still pass unchanged. If a check is added, it should pin down two things. First, the radio group still holds buttons indexed 0 to 5 in that order with the same labels. Second, an integer input still produces a node-index support, while a point input produces a position-based support at that point.